The web service code that streams camera video has picked up small clutter that makes it harder to read and review. The query-string parser works through a pointless second name for the request. The frame grabber uses one-letter names for the captured image and its timestamp. There is a stray double semicolon, and a few casts add noise without changing any value. I want these tidied so the code reads plainly, with no change in behaviour. Query parameters, scaling, JPEG quality and WebSocket frame-type parsing must all work exactly as they do now.

ParseParameters copies its Request argument into a local called rs and then reads rs.QueryString everywhere. The alias adds nothing, because it is the same reference, so I will read from Request directly in the loop and in the scale, compress and camera branches. The defaults stay as they are (scale 100, camera 0, compress 33). The range checks also stay: 10 to 100 for scale and compress, and 1 to 10 for camera, which is stored as i - 1. The try/catch around each conversion is left alone.

In GetImage, the variables d and n hold the capture time returned by CaptureImage and the bitmap it captures. Renaming them to imageTime and frame makes the null check, the DrawImage call and the Dispose call read naturally. The time value still isn't used after the call, and I'm leaving that as it is. The order stays the same: draw into the resized bitmap, dispose the source frame, then dispose the Graphics. In the constructor, the assignment to _StreamLimitExceeded ends with an empty extra statement. I'll drop the second semicolon, which changes nothing.

Two casts look redundant. The first is the (long) on vo.compress when the quality EncoderParameter is built. compress takes int values here, and EncoderParameter has no single-int overload, so the int should still convert implicitly and bind to the long constructor. I will check that it compiles to that overload and not to byte or short. The second, in the WebSocket frame parser, is the (byte) between the masked header value and the FrameType cast. Masking with 0x0f already keeps the value in 0 to 15, so casting the int straight to the enum gives the same member for close, text and binary frames.

There is nothing else to change; these are local edits. A test should confirm behaviour is unchanged. Query strings with in-range and out-of-range scale, compress and camera values, including mixed-case keys, should produce the same VideoOptions as before. JPEG output at a given compress value should keep the same quality. A header byte such as 0x81, 0x82 or 0x88 should still parse to the same frame type and final-frame flag.